Closing the analysis window breaks the main window: the last shot shown there becomes unusable because the analysis window disposes a picture it does not own. Each redraw of the analysis picture also leaks pens, a font, a brush and the previously shown bitmap. Closing should leave the main window's picture intact, and repeated redraws should not pile up undisposed graphics objects.

In the analysis window's dispose path, `sampleImage` is disposed together with `template` and `BW`. Judging from the sampling code, `sampleImage` is the same object that the main window displays, so disposing it here invalidates the main window's picture. The right fix is ownership, not a guard: the analysis window only drops its reference by setting it to null and never disposes it. A test should confirm that after `F.Analysis.Dispose()` the main window's picture is still usable, for example that `F.originalpicture.BackgroundImage.Width` is still 640.

The drawing routine has three separate leaks. It reassigns the grid pen `p` to a new white pen without disposing the first one. It also never disposes `f` and `sb`, which are probably a font and a solid brush. Finally, it assigns a fresh `TBitmap` to `originalpicture.Image` and drops the old image without disposing it. I will keep a reference to the old image before the retry loop and dispose it only after the assignment succeeds, so the control never holds a disposed image. The old image can be the template itself, so that case must be skipped, and null also has to be handled.